In the icon-building code, a local variable is named in snake_case (`stroke_width`) while the rest of the C# code uses camelCase for locals. Rename it to follow the project's C# naming conventions, for consistency and to keep style analyzers quiet. Behaviour must not change.

`Icons.Create` deconstructs the result of `Load(name)` into `data` and `stroke_width`. It then builds a 24×24 `Canvas` with one path per data string, and sets `StrokeThickness` from that width. The only issue is the name. `stroke_width` breaks the usual C# camelCase rule for locals, and it stands out next to `data`, `canvas` and the `stroke` parameter. I'm renaming it to `strokeWidth` in the deconstruction and at its single use in the path initializer.

This is purely local. Tuple deconstruction ignores element names, so whatever names `Load` gives its tuple, the positional binding still works. Callers see no difference. I won't add a test for a rename, because the existing behaviour of `Create` is unchanged and a compile is enough proof. Other files in this sweep probably get similar naming fixes, and those are worth a look to keep them consistent.